The My Account page shows the remaining dialogue time and rights as they stood at login. If minutes are used afterwards, for example in a dialogue turn, the page still shows the old balance, such as "1小时0分钟" when 59 minutes remain. Opening the account page should show the user's current time, points and growth rights, not a stale snapshot.

At the moment the account view model's initialization only sets UserName and calls GetPointsWarning and GetRenewalState. RightInfo comes from the login snapshot in LoginInfo.Current.UserInfo, so BalanceDisplay keeps showing the login-time balance. The fix is to fetch the profile from the server when the page opens and replace LoginInfo.Current.UserInfo.RightInfo with the result. Keeping that update on the main thread matters because the display is bound to it. Other screens probably read RightInfo too, and replacing the shared object lets them all see fresh rights, not just this page. The fetch runs fire-and-forget, like the other initializers, so the page does not block. On failure the old rights should stay in place.

The test should simulate usage after login by lowering the stored balance by one minute. The refresh is asynchronous, so the test has to wait until RightInfo.Balance reads 59 instead of asserting 60 straight away. It should then check that the display text contains "可用时长: 59分钟", and points should still read 500.